In the tower army detail window, the local variable that holds the technology attribute's placeholder text is misspelled as `htecvalue`. The name should read correctly, matching the other sections' naming, so the code is easier to read and search. Behaviour must stay unchanged.

In the technology-attribute region of the detail window, a string local `htecvalue` starts empty. It is set to the translated "Unknow" text when `itemPB.ScieAttr` is 0. Otherwise `techlist` takes `armyInfo.technology_attrs`. The string is then passed to `DrawAttr`. The name is a typo. The equipment section just below uses `equipvalue`, so `techvalue` fits the pattern. Because the variable is local to this method, renaming it touches only its declaration, its assignment and its use in the `DrawAttr` call. Nothing outside the method is affected.

I am leaving the other misspellings alone, such as the "Technolegy Attribute" and "Unknow" keys passed to `UIUtil.XLAT`. Those strings probably serve as lookup keys into translation data, and changing them could break the lookups. No test is really needed. The point to confirm is that compilation succeeds and the window still shows the same technology values.